The program reads disc images and opens a converter, but it cannot make an image from files on disk. I want a Write tab where I pick individual files and whole folders and set a volume name. Joliet long names should be an option. Pressing Build should produce an image. Files should sit at the image root, and each folder should keep its own name with everything beneath it. Pressing Build with nothing listed should show a message asking me to add something. Without this, anyone who needs an image has to use another tool.

The form today has a single tab of real content: the reader, with a tree view of folders and a list view of entries. The tests take that for granted. Every test that inspects entries fetches the list with Ui.Find<ListView>(form).Single(), and the column-header check does too. That works only while the form has exactly one ListView. The Write tab I'm adding carries its own list view, lvwWrite, which holds the full paths the user has queued. Once it exists, each of those lookups throws because Single finds two matches.

I could look the list up by control name or by position, but both tie the tests to designer details. The reader's list lives inside a ReaderControl, so the clearest scope is to find the one ReaderControl on the form and then its one ListView. I'll put that in a small helper, List(form), and call it from the language test, the open-image tests and the navigation test. The TreeView lookups keep using Single over the whole form. The Write tab has no tree of its own, but I still need to check that FileSystemsControl doesn't bring one in.

The new behaviour needs a test, and driving it through dialogs is impractical. So I'll give MainForm two internal entry points. AddItems takes paths the way the file and folder dialogs would return them. BuildImage takes a destination the way a save dialog would return it. The existing tests already call the internal OpenImage, so the test project can reach these as well. The actual writing goes into a static ImageWriter over DiscUtils' CDBuilder. That keeps the form thin: it only gathers the list items, disables the file-system options, waits, re-enables them and reports completion.

On edge cases, a folder path with a trailing separator has to keep its own name, so I trim the separator before taking the file name. Subfolders recurse, with paths joined by a backslash, which is how CDBuilder names entries. Joliet off means plain ISO9660, which should come back uppercase. The options control must be enabled again after a build, or a second build in the same session would be stuck. Clicking Build with an empty list must show the add-something message rather than write an empty image.

The test pins all of that down. It switches to the second tab and clicks Build on an empty list, expecting the add-file-or-directory message. Then it adds readme.txt and the docs folder from the test tree, sets the volume name to HOLIDAY, and builds a Joliet image, expecting the completion message. After that it asserts the file-system control is enabled again, clears the Joliet checkbox and builds a second image. It reopens the Joliet image with ImageReader and checks four things: the label, the top-level names docs and readme.txt in that order, the sub and data.bin entries under docs, and a byte-for-byte match of the extracted deep.txt. Finally it reopens the plain image and expects DOCS and README.TXT.

Beyond the test file, this touches the designer (the new tab, list, button row and options control) and the language strings for the tab, column, buttons and messages. It also needs MainForm.LoadLanguage to label the new controls, plus the new writer class.